When the tournament list has already been loaded and one tournament (for example "daily") is fetched again by date, the service's tournament list should not shrink to just that one. The other tournaments must stay available, or the rest of the game loses them.

The test file already has a helper that loads every tournament through TournamentService. After that, a call to RetrieveTournamentDataByDate for a single tournament id, here "daily" with a window of one day either side of now, probably replaces the whole Tournaments array with what that one request returned rather than merging it in. Any screen that reads Tournaments afterwards then sees fewer entries. The fix itself lives in TournamentService. It probably needs to update or insert only the matching entry, keyed by ID, and leave the rest alone, instead of clearing the list on each retrieval.

The test should pin this down as seen from outside the service. It loads everything, records Tournaments.Length, re-retrieves "daily", waits for the callback to report success, and then checks that the length is unchanged. It also asserts that the first load gave more than one tournament. Without that check the test would pass even when replacing the list loses nothing.